When scores are filled immediately through the instant fill call, the score and time labels show bare numbers and lose their configured prefixes. They should keep the same prefixed format as the rest of the score display, so the text stays consistent.

Right now FillNow adds the incoming score to the running total and writes `_score.ToString()` straight into ScoreAmountLabel, then adds the incoming time and writes `HumanizeTimeLapse(_time)` into ScoreTimeLabel. The class already has ScoreAmountPreffix and ScoreTimePreffix, which are probably prepended wherever else the labels are refreshed. This path skips them, so an instant fill replaces something like "Score: 40" with a plain "40". The fix is to put the matching prefix in front of each value here, with the same spelling as the existing fields. I do not want to push the prefix into HumanizeTimeLapse, because that helper only formats a duration and may be used where no prefix is wanted.

An empty prefix gives the same output as today. A null string in C# concatenation acts as empty, so an unset field is harmless. The null checks on the labels stay as they are, and the percent and target-fill logic is untouched. A test should call FillNow and assert that each label's text equals its prefix followed by the total value or the humanized time. It should also assert that a second call keeps the prefix while the totals grow.